Some tests open a second main window with a plain `Show()` and move on without waiting. That window's Load starts an update check, which can finish later and open the Users window inside some other test, making results flaky. Each test should wait for its own main window's check to finish before continuing.

In these tests the first window comes from the shared helper, which shows it and pumps until a Users_Frm is open. The second window, `next`, is built with `new Main_Frm()` and then `Show()`, with nothing waited on. Its Load runs the update check. Because nothing waits for that check, it can still be pending when the test ends and open a Users window during a later test. A wait that only asks whether any Users_Frm is open would also be wrong. The first window's Users form may still be open, so the wait would pass at once and never wait for the new check.

So I am making the helper into a `Shown(Main_Frm)` method. It remembers which Users forms were open before the new window is shown. It then pumps until one appears that is new and not disposed. NewMain will call it, and both tests will use `Shown(new Main_Frm())` for `next`. The color and bounds assertions after that stay the same. Open<Users_Frm> probably stays for other callers, but that needs a look. The test should pin down that each shown main window leaves its own new Users form open before the test goes on.